The mappers for the digital platform services withholding complement crash when the complement is null. Version, Periodicidad and NumServ already tolerate a missing complement, but the first monetary total throws. The mapped row is then left without its totals, and in the overload that takes a UUID and origin it also has no link back to its receipt. The PDF mapper fails the same way. A missing complement should map cleanly: null descriptive fields, zero totals, and the UUID and origin still filled in. The business mapping and the PDF mapping should behave the same.

Both MapingCFDIToModel overloads in the business mapping class read Version, Periodicidad and NumServ through a null-conditional call. They then call the seven total getters directly on serviciosPlataformas: MonTotServSIVA, TotalIVATrasladado, TotalIVARetenido, TotalISRRetenido, DifIVAEntregadoPrestServ, MonTotalporUsoPlataforma and MonTotalContribucionGubernamental. With a null complement the first of those calls throws. The current doc comment says the entity is left with only the three nullable fields set. UUID and Procedencia come after the totals, so they are never assigned. In the overload that takes uuid and TipoProcedencia, that means the row loses the data that ties it to its receipt. The other overload sets Procedencia and UUID to empty strings at the end, and it never gets that far either. The PDF-side MapingCFDIToModel has the same shape and the same failure.

The cause is only that the null guard stops after the third field. The nearby code already shows the intended style, so the fix is to carry the same guard through the totals. The totals probably have a non-nullable numeric type, since each needs a value. So each getter call becomes null-conditional with zero as the fallback. When the complement is present, the getters are called exactly as before and their values pass through unchanged.

I considered two other options. One is a single early check at the top that returns null. The other is to throw an argument exception. Both change the contract for callers, which presumably expect an entity back. Both also skip UUID and Procedencia, and those fields matter most for linking the row. Per-field guards keep the method's shape, match the three lines above them, and let the final assignments always run. Zero as the fallback is a judgement call. A missing complement becomes indistinguishable from one that really reports zero amounts. I accept that here, because the alternative leaves defaults in place anyway, just with the link fields unset.

The edge cases are a null complement versus a non-null one. For null, the three descriptive fields should be null and every total zero. In the first overload, UUID should equal the passed uuid and Procedencia the result of ParseTipoProcedencia.parceTipoProcedenciaToStringnumero. In the second overload, both should be empty strings. Individual getters returning their own defaults on a non-null object are unaffected. The existing "?? null" on the first three fields is redundant but harmless, and I'll leave it.

The doc comments on the business mapper and the PDF mapper describe the throwing behaviour, so both need rewriting to say that a null complement yields null descriptive fields and zero totals. The inline comment in the PDF mapper about the throw goes away. The test file imports Negocio.src.Mapping.CFDIApi and Negocio.src.Mapping.Retencion. I'm dropping those usings as part of this cleanup. Any test that calls these mappers should probably use the fully qualified name, because the business and PDF classes share the name ServiciosPlataformasTecnologicasExtension.

A test should call each overload with a null complement and assert that no exception is raised. It should check that the three descriptive fields are null, that all seven totals are zero, and that UUID and Procedencia hold the expected values. The PDF mapper needs the same null case. A non-null complement with known totals should confirm that the values are copied through unchanged.